Library part graphics saved by the scene manager lose their placement. A shell that was moved before it was saved comes back at the origin when the library part is loaded into a scene. The translation and the rest of the matrix should be written with the renderable and restored on load, so library parts reappear where they were placed.

Today BaseTransformRenderable_New keeps only a non-serialized _pTransform. Its comment says it is set only when an old file carries a matrix, and nothing writes the placement. The live placement sits in _SceneNode.Matrix. When the scene manager saves a renderable without its node, as it does for library parts, the matrix is never written, so loading yields an identity placement. I will add a serialized matrix field, "pmat", defaulting to identity. BeforeSerialize fills it from the node, or identity when there is no node. AfterDeserialize rebuilds _pTransform against ParentNetMatrix, inits it from the stored matrix only if IsValid() holds, and pushes the result into the node through SetNodeMatrix. I chose this over serializing the node itself because these files simply do not hold the node.

The catch is that a renderable read this way probably has no node yet. So in the base renderable's after-deserialize step, when _SceneNode is null and LoadingContext.GetLoadingContextFunc is set, I create one from that context before placement is applied. The test should save a translated R3DShell under an R3DEmpty root through ControlSceneManager to a FolderLibraryProvider, load it with LibPartLoader.LoadEntityGraphics3D, and check that the ID is kept and that Node.Translation is (5,0,0).